Many small accessor and conversion helpers in MainCanvas follow the same wordy pattern. They declare a local, assign one expression to it, and return it. Examples include the screen, map and raw coordinate converters, the colour byte getters, the time and dia-slot helpers, the land value getters and the font size getters. The extra locals add nothing and make the file longer and harder to scan. Please tidy these helpers so each returns its expression directly. Every method must keep its signature, return type and arithmetic exactly as it is now, including integer rounding and casts, so behaviour does not change.

Across this partial class, dozens of one-line helpers are written in the same ceremonial form. getMYfromRY, getRXfromMX, getClrR/G/B, getDiaTime, getHour, getLandValue and their relatives each declare a local such as ppy, ppx, re, a or val. The local gets a single expression and is returned on the next line. A few helpers, such as getRYfromSY, getSYfromRY, getRXfromSX and getSXfromRX, reassign their parameter first and only then compute a final sum into a local. The locals carry no meaning and only pad the file, which makes the real coordinate arithmetic harder to read.

My plan is purely mechanical. Each method returns the expression that is assigned to its local today. Where a method reassigns its parameter over several steps, I keep those steps and return only the final sum directly. This matters for getSYfromRY and getSXfromRX. They divide the two terms separately on purpose, and the comment says the result can be off by one pixel from an exact inverse. Folding everything into one expression would reorder integer division and change results, so I leave those intermediate statements alone.

The main risk is changing numeric semantics by accident. I have to keep every cast exactly where it sits: the (int) around the modulo in getDiaRecordTime, getDiaTime7 and getDiaTime, and the (float) and (double) casts in getScheduledSpeed and distance. getBHfromSH and getBWfromSW need their leading (double) kept first, so the multiply and divide stay in floating point. In getBXfromSX the result of getRXfromSXf is a double held in a temporary called rbx. Inlining it as the left operand keeps the evaluation in double, because that first operand is a double. getRYfromPYf and getNeiMapValAvg_myx return double and float, and they simply return their call results. The building-id helper near the top indexes a random element from getBuildingList. I return that indexed value directly but keep the earlier assignment to a, since a is read twice.

I leave the parameter-mutating style of the coordinate functions as it is rather than rewriting them into pure expressions. That would be a bigger change, and the rounding comment makes it clear that the order of operations matters. I also keep the distance method's iy and ix temporaries, because both are used twice in the square root.

Nothing outside this file should need to change. Signatures, access modifiers and return types all stay the same, so callers are unaffected. Comments attached to these bodies, such as the millisecond week explanation and the ten-minute slot example, stay in place above the return.

There is probably no dedicated test for these helpers. If I add one, it should pin down round-trip values of the screen, raw and map converters for a few m_swa[6] and m_iBlockSize settings, including negative offsets. Integer division truncates toward zero there, so any reordering would show up. It should also check getDiaTime7 against the documented example: 7808400000 ms gives slot 918 of the week, and getDiaTime gives 54. Finally, the colour getters should return the expected bytes for a known packed colour. These checks would confirm the cleanup changes nothing.